Scene1 decides whether to show tutorial 4 from the cutter's item state, but it compares against a different "untouched" state than the rest of the game. The "not yet taken" state is now ItemState.Remained, as in Scene3, Soup and SceneBase. Scene1 should build and trigger tutorial 4 under the same meaning.

Where the seatbelt collider is restored, Scene1 calls CallTutorial("4") when three things hold: the cutter's itemState differs from ItemState.Map, tutoDone[11] is set, and tutoDone[3] is not. The other scenes are moving their "still lying in the scene" checks onto ItemState.Remained. Those include rag and leatherSeat in Scene3, potwithwater in Soup, and bulb2 and dullaxe in SceneBase. Map is probably not the initial state the save data gives the cutter, so the check here has to use Remained too. That way the tutorial fires only once the cutter has left its starting state. I keep the condition's shape and the tutoDone indices as they are. Only the state it compares against changes.

Where lastScene is written and saved, I drop the "this." qualifier so the calls go through _GameSaveLoad the way the rest of the file does. It is probably reached statically. A test should cover two cases, both with tutoDone[11] set and tutoDone[3] clear. With the cutter at Remained, tutorial 4 is not shown. With the cutter at Obtained, tutorial 4 is shown.